The matrix inversion in the OCAD transformer fails when a zero shows up on the diagonal during elimination. This happens even when the matrix is invertible and a lower row could supply a usable pivot. Invertible matrices should invert correctly, and the determinant sign should stay right.

The elimination loop first reduces row i against the rows above it, using rowsub on both a and inv. It then checks whether a[i, i] != 0, and if so multiplies signDeterminant by that pivot. When the pivot comes out zero there is no fallback. An invertible matrix whose leading minor happens to vanish is therefore treated like a singular one. My fix is to search rows i+1 through m-1 for a replacement. For each candidate k, I swap it in with interrow on both a and inv, flip signDeterminant, and reduce the new row i against rows 0..i-1 the same way the original row was. I stop as soon as a[i, i] is nonzero.

I am not doing a full partial-pivoting rewrite. That would change the existing flow, and this keeps the inv bookkeeping in step with a. One thing I can't resolve from this section is whether swapping rows, rather than columns, needs a matching reorder of the result; that still needs a look at the rest of the routine. Tests should cover a permutation-like matrix with a zero in the top-left corner, compare a*inv to the identity, check the determinant sign, and confirm that a truly singular matrix is still reported as singular.